In the mission behavior that sets up the Bolton and Frey guards, two local variables have names that say nothing about what they hold. In ArrangeGuardCount, the mission agent handler is stored as "missionBehavior". In the phase-1 passage logic, a boolean is just called "flag". Anyone reading the code has to trace each one back to its assignment to learn what it means. The wanted outcome is that both variables read clearly: one says it is the agent handler, the other says it is true when no guard is alarmed. Behavior must stay exactly the same.

In ArrangeGuardCount, the code fetches the mission's MissionAgentHandler into a local named missionBehavior. It then queries GetAllUsablePointsWithTag on that local for five spawn tags: sp_bolton_with_spear, sp_bolton, sp_frey_patrol, sp_guard_archer and sp_frey_with_spear. For each tag, MakeGuard runs as many times as there are points with that tag. The name missionBehavior is true but says nothing, because every mission behavior fits it. I'll rename it missionAgentHandler so it matches its type and the job it does here.

Further down, when _phase is 1, a boolean named flag is set to true in two cases: when _guardAgents is empty, or when no guard's CurrentWatchState is Agent.WatchState.Alarmed. It then controls whether each TownPassageProps item gets activated. Calling it noGuardAlarmed states that condition outright. That also makes the branch read as "if no guard is alarmed, activate the passages", which is the intent. An empty guard list counts as "no guard alarmed" because All is vacuously true, and the name still holds for that case.

I considered inlining the condition into the if, or pulling it into a helper. I'm keeping it a local because it is worked out once, before the loop over passage props. Inlining would re-evaluate the LINQ query for every prop and clutter the branch. A helper would add a new member for something used in one place. A plain rename keeps the structure and the evaluation order exactly as they are.

Both variables are method locals, so nothing outside these methods can refer to them. The rename needs no edits elsewhere: every use sits in the same method body, and each must be updated together, including all five GetAllUsablePointsWithTag calls and the if inside the foreach. After the change, the build is the real check. No test is needed to pin down behavior, since the compiled logic is unchanged. A quick manual run of a phase-1 mission would confirm that passages still open while guards are calm and guards still spawn as before.